The root namespace is spelled "Zenvalix" everywhere. It needs to become "ZenvaLix" with a capital L so it matches the product's name. Every namespace declaration, using directive, alias and fully qualified type reference should use the new casing, and the solution should still build with no ambiguous or missing type errors.

Right now CatalogLibrary sits in Zenvalix.Api. It imports Zenvalix.Catalog, Zenvalix.EntitiesV2, Zenvalix.Search and related namespaces, and it has aliases such as Product and ProductCatalog that point at Zenvalix.Search.Models types. C# namespaces are case-sensitive. So if I rename the declaring namespaces in other files to ZenvaLix and leave any consumer on the old spelling, the build fails on an unresolved namespace. The rename has to go through the whole codebase in one step, with no shim or alias kept for the old name. The indexers, the order service, RelatedProductsQuery and the v2 controller all move together.

The aliases matter most in this file. Product, ProductCatalog, Category and PriceGroup are used to resolve clashes between the Search.Models and EntitiesV2 types, so each alias target must keep pointing at the same type, with only the casing changed. Fully qualified references in method bodies also need a look. The order service, for example, uses Zenvalix.EntitiesV2.Discount inline. Beyond a clean compile, anything that depends on type names at runtime probably needs checking too: Windsor registrations by string, serialized type names, and NHibernate mappings. A test that resolves ICatalogLibrary from the container would show that wiring still works.